The search sort item no longer builds against the current strategy and persistence libraries. Its default sort key refers to a property constant under an old name. Its binary save and load routines call block write and read helpers on BinaryWriter and BinaryReader that no longer exist. The same problems appear across the search and workflow types. I want the sort item to compile again. It should still default to sorting by the maximum-profit return measure in descending order, and it should keep its stored record layout.

Right now SearchResultSortItem falls back to StrategyContext.Properties.MAX_PROFIT_PER with DESCENDING direction in two places: the default constructor and the copy constructor when rhs is null. WriteTo builds the marker, Property and Direction into a MemoryStream and then pushes that stream out with f.WriteBlock. ReadFrom pulls a block back with stream.WriteFrom(f) and then seeks to the start. Those stream helpers, and the old property name, are what break the build. The neighbouring classes use a mix of differently named ad hoc helpers for the same job: WriteBytes, WriteByteArray, SaveByteArray, LoadAndDecompressFromFile.

Instead of bringing back yet another extension pair just for this class, I will route both directions through calneVo.LoadSave.Write and calneVo.LoadSave.Read. The filter, option delta, days-to-expiry and workflow executors are switching to that same shared pair, so block framing will live in one place. The default key becomes MaxProfitReturnOnInvestment, which I take to be the renamed MAX_PROFIT_PER. That needs a look, because picking the wrong constant would quietly change the default ordering. The cast to int on write means the stored value follows the enum's numeric value, not its name. I am also marking the class partial, as is happening with SearchOptionDelta. The comment in WriteTo still names WriteBlock, so it needs updating.

A test should round-trip an item through WriteTo and ReadFrom and check that Property and Direction come back the same. It should also check that a new or null-copied item defaults to MaxProfitReturnOnInvestment, DESCENDING. Ideally it also reads back a block written under the old helper, to confirm the framing did not change.